When a border item is exported to Excel inside an active clip region, the clipped result is wrong. A border that starts above or left of the clip area is shifted instead of trimmed, so it runs past its real end. A border lying wholly outside the clip area still gets exported. Clipped borders should keep their true right and bottom edges, and invisible ones should be dropped.

When `_outputContext.IsClipActive` is set, the border handler calls `ClipBorderItem(border, _outputContext.ClipRect)` and ignores the result, so it always goes on to process the item and merge it against `_pageItems.LastPageItemAdded`. Inside the clipping routine, the top and left cases rebuild `oBorder.Bounds` from a new location plus the old `Size`. Moving the top or left edge inward without shrinking the size pushes the bottom or right edge outward by the same amount, so the border covers cells it never reached. The fix is to build the new bounds with `RectangleF.FromLTRB`, keeping the original `Right` and `Bottom` and only moving the clipped edge. Clearing `TopStyle` and `LeftStyle` stays as it is, since those edges really are cut off.

I will also have the clipping routine return whether anything of the border is left inside the clip rect, and have the caller return early when nothing is. I still need to check the rest of that routine, and any other callers, to get the intersection test right, including the case where the border only touches the clip edge. Tests should cover a border clipped at the top and at the left, checking that the right and bottom edges do not move. A further test should check that a border entirely outside the clip rect produces no output.